When saving a knowledge-base subject fails, for example because the service cannot be reached or the database rejects the statement, the entry dialog just stays open. It gives no sign of what went wrong, so the user cannot tell a failed save from an unresponsive one. Both new records and edits should show an error with the reason when a save fails, and the dialog should stay open. Also, in VIEW mode the OK button should stay disabled after loading or saving finishes.

Both save paths already get the failure reason. The insert path calls Upload.UploadRecord and the edit path builds an UPDATE and calls Upload.ExecuteNonQuery. Each fills sErrMsg and returns bOk, but nothing shows sErrMsg, so the user only sees the form stay visible with DialogResult None. I'll show a MessageBox with an error icon and the caption "Save Record" right where each call fails, since sErrMsg is at hand there. I also notice that SetLoadTypeProgress and the progress-panel toggle set btnOk.Enabled to !bEnabled without checking the mode, which re-enables OK on a read-only form. Both should also require EntryMode != "VIEW".

The save runs on a worker, so the box probably appears while the form still reports busy. That breaks the tests' Press helper, which clicks and then pumps until the form is idle. The failure tests need to click, wait for and close the box, and only then wait for idle. I'll add a helper that pumps until some open form other than KB_NewSubject appears. It returns the box's caption plus its msgbox_text field and closes the box through Invoke, because the box belongs to another thread.

The tests should pin down the text as well as the box. With no service, the message should start with "Save Record: Error: ConnectFailure". The second case currently clicks OK again on the same new-record form, which only repeats the insert path. I'll close that form and open one in EDIT mode with an existing record, so dropping KnowledgeBase_Key exercises the UPDATE path and the message contains "no such table". The test against a silent listener now also gets a box after the timeout, so it must close it before waiting for idle. Finally the form should still be visible with no DialogResult, and after closing the box only the form should remain open.